TryLoadImage in the image loader reports success whenever no exception is thrown, even if decoding returns no bitmap. That leaves callers holding a null image after a "true" result. It should return false whenever no image was produced. Separately, the tuple that ConvertToPng returns should use clearer element names.

Right now TryLoadImage returns false only when the file is missing or when LoadImage throws. If LoadImage returns null without throwing, the method still returns true and image is null. This probably happens because a decoder can give up quietly on data it cannot read. Callers that trust the bool then dereference null. The fix is to return whether image is non-null after LoadImage. I prefer this to throwing inside LoadImage, since throwing would route the case through the catch and log something that isn't really an exception. I also update the doc comment so it lists undecodable files as a false case.

While here, I rename ConvertToPng's tuple elements from path/data to filePath/imageData. Call sites that use those names need a look and may need updating. A test should feed TryLoadImage a file that decodes to null and assert that it returns false and that image is null. It should also confirm that a valid image still returns true.